When I drag a conveyor with the move axis in drag-move mode, its output end does not snap onto a nearby conveyor's input, and the two are not linked. Placing conveyors end to end therefore takes exact positioning by hand. Once an axis drag brings the output within snap reach of another conveyor's input, the output should land exactly on that input and the two conveyors should be linked both ways.

As far as I can tell, the snapping and linking in `Adsorption` currently apply when a conveyor is placed, but not while it is moved by the gizmo axis in `State_DragMove`. The axis drag probably only adds the mouse delta to the position and never asks the adsorption logic for a nearby free interface. So the conveyor stops wherever the mouse leaves it, and `_InterfaceLinkedID` stays empty on both ends. I still need to check the drag handler and see how placement calls into adsorption. I would rather reuse that same snap test for the dragged entity than write a second, axis-only version. Snapping should probably run on each drag step, so the model jumps as soon as it is within reach. The link should be recorded on both conveyors. The dragged entity's own interfaces must not count as snap targets.

The test places conveyor a at the origin and conveyor b at z 4.5, whose input sits at z 3.5. It selects a with a click, grabs the move axis at z 1.2 and drags in 0.1 m steps to z 3.6. Along the way a's output passes z 3.4, which is within reach of b's input. The test then checks three things. First, a's position is exactly (0, 0, 250), which is the snapped spot and not the raw mouse position. Second, interface 1 of a is linked to b. Third, interface 0 of b is linked back to a.